The 3D editor has three robustness gaps. The per-frame update can throw when the editor camera is missing. Copying a model whose load fails crashes inside the completion callback instead of reporting the failure. The fallback pointer-on-plane hit can return a bogus point when the ray never crosses the ground plane. Each case should degrade gracefully: skip, log, or use a sane default.

In the update, the outline check compares `EditorCamera?.gameObject.activeInHierarchy` with `EditorOutlinePPV.enabled`. When the camera is null, the left side becomes a null bool?, which is never equal to a bool. The branch is then entered, and the assignment dereferences `EditorCamera` directly, throwing every frame. I want to read the camera once into a local and require it to be non-null before comparing. With no camera, the volume's state is simply left alone. Only the outline update changes; `TwoD.UpdateModule()`, which runs before the check, stays as it is.

In the copy path, the `LoadAsync` callback ignores its success flag and calls `com.SetSourceInfo` unconditionally. A failed or null load therefore throws inside a coroutine. I'll bail out early when `su` is false or `com` is null, and log the model file path so the failure is visible. The placement, parenting and history steps are simply skipped.

For the plane fallback, `Plane.Raycast` returns false for parallel rays or rays pointing away from the plane, and the out distance is then 0 or negative. The `distance = 5f` preset gets overwritten regardless. So I restore 5 when the raycast misses. Tests should cover:
- a null editor camera not throwing;
- a failed load logging without an exception;
- a horizontal or upward ray yielding the point five units along the ray.